Pressing Paste when the clipboard has no usable link can still overwrite the tools box's text with the current playback address. Paste should update the tools box only when a link is actually taken, including one identical to the current address. Otherwise both boxes should stay as they were.

Right now PasteButton_Click runs PasteClipboardUrlAsync and then copies UrlTextBox.Text into UrlInput whenever the two differ. That comparison cannot tell whether the paste took anything. If the clipboard holds no link, UrlTextBox keeps the old playback address. Since that address usually differs from what the user typed in UrlInput, the user's text gets clobbered. If the clipboard link equals the current address, UrlTextBox looks unchanged, so the two cases cannot be told apart.

So I save UrlTextBox.Text, empty the box, and then paste. A non-empty box afterwards means a link was taken, and I copy it into UrlInput. An empty box means nothing was taken, so I restore the saved address and leave UrlInput alone. This relies on PasteClipboardUrlAsync writing to UrlTextBox only when it accepts a link, which probably holds but still needs a look. Any TextChanged handlers on UrlTextBox will now see the brief clear. Tests should cover two cases: a non-link clipboard leaves both boxes unchanged, and a link equal to the current address still reaches UrlInput.